The zither sheet decoder lays pages out differently from the MusicXML reader. Notes sit at a fixed indent after the start of the line. Bar lines and repeat signs are squeezed a few pixels in front of the note they belong to. A repeat end that falls on a line break lands on the wrong line. Rests and chords from the second voice are drawn a second time, and part numbers are not shown at all. The decoded sheet should look like the one produced from MusicXML: the same bar spacing, markers in their own space, each item drawn once, and part numbers present.

Today `ZitherblattDekodierung` turns the running time `t`, counted in 1/32 units, straight into a pixel position: `NotenAnfangX + 10 + (t Mod zeilenDauer) * xJeZweiunddreissigstel`. Bar lines and repeat start and end (types 4, 5, 6) are then drawn at `x - 5`. A line holds `120 \ takt` bars, and nothing reserves room for the markers. Only a plain bar line (type 4) at `t Mod zeilenDauer = 0` is pulled back to the end of the previous line. A repeat end in the same spot opens the next line instead. Rests of every voice are drawn, so the second voice paints each rest again. The same goes for chords (type 3). Type 7 has no case, so part numbers are dropped without a message.

The fix is to use the layout the MusicXML reader uses: every bar gets `2 * xRaster` of space in front, and the bar line, repeat sign and part number go there. Simply changing the constant indent is not enough. The extra space builds up bar by bar within a line, so I keep a running `versatz` per line. A flag `strich` marks that a bar marker has just occurred. The start of a line also counts as a marker. The next chord, note or rest (types up to 3) then adds `2 * xRaster` to `versatz` and clears the flag. Markers themselves do not advance the offset. They take the offset already reached and so sit at the start of their reserved space, with the note after them.

The line capacity has to follow. Instead of `120 \ takt`, the number of bars is `600 \ (takt * xJeZweiunddreissigstel + 2 * xRaster)`, which keeps the 600 of the 640 usable pixels. I keep `Math.Max(1, …)` so a very long bar still gets a line of its own. It may run past the usable width, but the decoder does not lose it.

Now the edge cases. A bar line or repeat end (types 4 and 6) at `x = 0` with `t > 0` moves to the previous line at `x = zeilenDauer`. Because `zeile` then equals `zeileAlt`, it keeps that line's accumulated `versatz` and ends up right after the last note. A repeat start (type 5) at a line break stays on the new line, which is correct. When the second block starts, `t` goes back to 0, and `zeileAlt` must be reset too. Otherwise line 1 of the second voice would not count as a new line and would inherit the old offset. Notes and rests still advance `t` for both voices, so both stay aligned. Chords, rests, markers and part numbers are drawn only for `ersteStimme`, because the second voice carries the same ones.

For part numbers I draw symbols 111 to 114 (`BlattDaten(p, 4) + 110`) above the line. I still need to check that the drawing and encoding code knows these symbol numbers, and that the y value I pass (the negated `NotenPosY(0)` minus 6) is how that code expects "above the line" to be given. The marker symbols become `BlattDaten(p, 1) + 99`, which gives 103, 104 and 105, the same values as before.

A test should take a MusicXML piece with repeats, several parts and two voices, load it, encode it and decode it. It should then compare the x positions and line numbers of notes and markers with the MusicXML layout. It should check that a repeat end falling on a line break stays at the end of the previous line. Each rest and chord should appear exactly once, the part numbers should show up, and the number of bars per line should match the new formula.